Swiping back to the first article in the pager does not update the current article. The view keeps showing the previously selected one, because position 0 from a swipe is ignored. Also, a page position past the end of the article list makes the pipeline throw. The current article should follow every valid swipe, including to page 0, and out-of-range positions should be skipped harmlessly.

Right now, in InitCurrentViewModelProperty, the SelectedPagePosition stream passes through WhereGreaterZero, so page 0 only arrives through InitialPagePosition. A user who swipes back to the first article never sends 0 into the merged stream. CurrentViewModel and CurrentWidget therefore stay on the last article. The combine step also calls ElementAt with the raw position. If a position is at or past the end of TextWidgetViewModels, that call throws inside the pipeline, and the Publish/RefCount subscription shared by both properties probably ends with an error.

I'll replace the filter with a plain non-negative check so 0 is let through and negatives are still dropped. I'll use ElementAtOrDefault followed by WhereNotNull so an out-of-range index yields no emission instead of an exception. Clamping the index was an option, but it would silently show the wrong article. I'll update the comments to match. Tests should cover three cases: swiping from page 1 to page 0 changes CurrentViewModel to the first item, a position equal to the list count emits nothing and does not fault the stream, and a later valid position still updates it.